The export routines that build fixed-width records pad the document number, order number, standard history code and history text with a needless string-to-string conversion at every step. The same clutter repeats in each export block and across the sibling export files. This makes already dense formatting code harder to read and review. I want those redundant conversions gone everywhere the padding pattern appears, so the padding logic reads plainly. The records produced must stay byte-for-byte identical: same widths, same alignment, same handling of every input.

Each export block in this file reads `Documento`, `Ordem` and `Historico_Padrao` from the data row and strips their spaces. It then left-pads each value by taking a prefix of a nine-space literal and prepending it. The widths are 9 for the document and 5 for the other two. A history shorter than 29 characters is padded by appending a run of spaces and cutting the result to 29. In every one of these expressions the literal or the concatenation is wrapped in parentheses and followed by `.ToString()` before `Substring` is called. Both operands are already strings, so that call returns the same instance and adds nothing. It is noise that makes a reader wonder whether some conversion is meant to happen.

The pattern is copied into three blocks in this file, near the top, around the middle, and further down. The sibling export files repeat it too, sometimes written as `"         ".ToString()` without the parentheses. Since it is copy-paste, I want to clean all of it in one pass rather than fix a single block and leave the others inconsistent. I'll search the whole project for `.ToString().Substring` on string literals and concatenations. The touched files probably aren't the only ones, so that search still needs to run across the project before I call this done.

The fix is simply to drop the `.ToString()` and, where it was only there to hold the call, the wrapping parentheses around the literal. I'll keep the parentheses around the history concatenation, because they are needed so `Substring` applies to the concatenated result. There are two alternatives. One is `PadLeft(9)` for the fields and `PadRight(29)` for the history. The other is a shared padding helper used by all the blocks. Both would read better. But `PadLeft` does not throw when the value is already longer than the width. The current `Substring(0, 9 - length)` does throw, and the explanatory comments say that exception aborts the export through the outer catch. Swapping in `PadLeft` would quietly change what happens to over-length values. That is a behavioural decision that belongs in its own change, with its own discussion. This change is meant to be purely cosmetic, so I'm keeping `Substring` and the literals exactly as they are.

On edge cases, removing an identity call on a string cannot alter the result. An empty document still becomes nine spaces, and an empty history still becomes 29 spaces. The 30-space literal used for the history is still long enough for any length under 29. A value of exactly 9, or exactly 5, characters still takes a zero-length prefix. The expressions evaluate the same as before for every input, so whatever they do with over-length values is unchanged. Whether that handling is right is a separate question worth raising.

The comments above the padding lines describe results, for example "123" becoming six spaces and then "123", and the 19 trailing spaces for a 10-character history. They say nothing about the conversion, so they stay accurate and need no edit.

A test should feed a few rows through an export and compare the generated records against known expected lines. It should cover a short document, an order and history code at exactly their widths, an empty history, and a history of exactly 29 characters. Matching output before and after the cleanup is the thing to pin down. Any test covering the over-length path should be looked at separately rather than folded in here.